The class that stores a floating object's frame position, as an offset value plus a kind saying what the offset is measured from, is called YRC. That name tells a reader nothing. Rename it to something descriptive so positioning code is easier to follow and maintain, with behaviour left exactly as it is.

The class's own doc comment explains its job: it resolves where an anchor is positioned relative to into a single offset and a kind, and builds the matching anchor position elements when writing. Its name, YRC, says none of that. In this spot, after taking the minimum X and Y across the four transformed corner points, I build the container's PositionX and PositionY through the YRC(double) constructor. That constructor sets Kind to XRC.Page. Since this is purely a rename, the page-relative meaning and the Math.Min logic must stay exactly as they are.

I'm naming it FramePosition. I considered keeping an alias or a subclass, but the class is internal, so renaming every reference outright is cleaner. Other places need the same update: the container's positionX and positionY fields and properties, the IsAbsolute and IsMargin calls, CalculateX, CalculateY and SetFramePositionX/Y, and the nested HorizontalAlignment enum used when frame properties are read. I'll leave XRC alone for now. Existing positioning tests should pass unchanged once everything compiles.